The wrapper methods in the Work namespace around diff_match_patch each put the library's result into a throwaway local and then return it on the next line. The locals are named resultado, numero and diffs. This repeats in the pretty-HTML diff methods, Match, PatchMake, PatchAply and the DiffMain helper. It adds noise to otherwise tiny methods and makes them slower to read. I'd like these methods tidied so each one returns the library result directly. Their public signatures, return values and existing comments should stay exactly as they are, so nothing changes for callers.

Each public method here builds a diff_match_patch instance and reads files with File.ReadAllText. It then calls one library function: diff_prettyHtml, match_main, patch_toText, or the first element of patch_apply's object array. The result goes into a local that is returned immediately. DiffMain does the same with diff_main. None of these locals is read a second time, logged, or checked. They are pure ceremony. Spanish names like resultado and numero in otherwise English-named methods make them stand out even more.

I will fold each of those locals into its return statement and change nothing else. I'll keep the locals that carry meaning. In DiffClenupSemantic and DiffClenupEfficiency the diffs list has to exist before diff_cleanupSemantic or diff_cleanupEfficiency mutates it in place. Only after that does it go to diff_prettyHtml, and the existing comment explains that ordering, so those lines stay. In PatchAply, results holds the whole object array, and only element zero is cast and returned. Keeping the array named preserves the comment about the success flags being discarded. texto1 and texto2 in DiffMain stay as well, since they document which file is which. The misspelled public names DiffClenupSemantic, DiffClenupEfficiency and PatchAply are left alone, because renaming them would break callers. That is outside this tidy-up.

Behaviourally, nothing should move. Every return expression is the same expression that was previously assigned. The order of evaluation is the same, since each local was initialised and returned with nothing in between. Exceptions from File.ReadAllText or the library propagate exactly as before. The (string) cast on results[0] still happens, and an unapplied patch is still not reported. I will reword the Spanish comment in DiffMain from "saves it in the list" to "returns the list", because there is no longer a list variable.

No other file needs to change, since signatures are untouched. Existing tests, if any, should keep passing unchanged. A quick regression check is still worthwhile. Comparing two known files should produce the same HTML for all three diff variants. PatchMake followed by PatchAply on the first file should reproduce the second file's text. Match should return the expected index for a present pattern and -1 for an absent one.